When the map panel is showing a city other than the one the player is currently in, a check-in marks that city's nodes and moves its journey progress. A finished city should keep all its check-ins and show 100% progress, whatever city the player checks in at.

The map panel shows a city through UPclock(tmpName), and the player can browse other cities with it. The two methods that react to a check-in both read playerData.GetRecordCount and clockCount. Those numbers belong to the current map, but the methods apply them to whatever ClockList is on screen. If a finished city is open, a new check-in in the current city overwrites that city's clock states and journey. I will keep the displayed city's name in temporaryCrtyName when UPclock runs. Both methods will return early when that name differs from currentMap.name. The first method already has a Count guard, so the new condition joins it there.

I prefer the early return to remapping counts per city. Other cities' views should stay as UPclock built them. A test should browse to the finished city, check in at the current one, reopen the map, and confirm "100.00%" and five 已打卡 labels.